The XRay scene's dialog selection still builds its dialogs through the "1"-suffixed class names, while the XRay dialog family is moving to plain names and the project gains a shared dialog base elsewhere. The selector should return the XRay dialogs under their plain names so everything compiles and each name still yields the same dialog.

Today SetDialog maps a string to a dialog instance and returns ADialog1. "saberOfPirat", "pistole", "bottleThree", "lizard" and "parrot" map to DialogueAboutSaber1, DialogueAboutPistol1, DialogueAboutBottle1, DialogueAboutLizard1 and DialogueAboutParrot1. The lizard and parrot dialogs receive prefabOfLizard and prefabOfParrot. The XRay base class is now called ADialog. The names it depends on that would clash with the shared types now carry the suffix: it implements IDialog1 and uses Offset1 and Counter1. So the selector has to follow, and I will change the return type and each constructor to the plain names while keeping the same arguments.

Because this code sits in namespace XRay, ADialog should resolve to XRay's own class before any type imported with a using. I still need to check which usings this file has. The dialogue subclasses themselves must be renamed. Any field or caller that holds the result as ADialog1 also has to change. The remaining cases, such as "xRayForbidden", need a look for leftover suffixed types.

A test should check that each key returns its matching dialogue type, and that the lizard and parrot dialogs still receive their prefabs.